The data analysis code is full of explicit casts and `as` conversions that do nothing. Spectrum objects get cast to `IXYData` or `IFXData` to set properties they already expose. Peak lists get cast to `ICollection<IPeak>` just to read `Count`. Limits are cast to `IXYLimits` and meta-data references to `IUnitsConverter`. Clone results are re-cast to the type they already have. This noise makes the code harder to read, and it hides which conversions actually matter. Please remove the redundant casts across these files without changing any behaviour, so that only the conversions that really matter remain.

Right now the spectrum-building code reaches its object through casts at almost every touch point. It writes `(specObject as IXYData).DefaultDrawingMode`, `((IXYData)specObject).DataUnits`, and `(specObject as IXYData).DefaultSuppressNegativeYValues`. It passes `(IFXData)specObject` into `XYProcessingHistory.CreateAndFillProcessingHistory`. The background-subtraction checks nest two casts, `((IXYLimits)((IFXData)x).Limits).Count`, just to ask whether a spectrum has points. The peak loop reads `(sourcePeakList as ICollection<IPeak>).Count` to decide whether a next peak exists. The static type of each of these expressions already exposes the member being used, so the casts add nothing. The compiler resolves them as identity or upcast conversions, and readers have to stop and wonder whether something subtle is going on.

The point is readability, and it needs care. A redundant cast is harmless, but removing one that is not redundant can change which member is chosen, or turn a null-returning `as` into a compile error or a different overload. So I only drop a cast when the declared type of the variable already gives access to the member or parameter type being used. That covers `specObject` having `DataUnits`, `DefaultDrawingMode`, `DefaultSuppressNegativeYValues`, `XYStore` and `Limits`. It covers `Limits` exposing `Count`, and `sourcePeakList` having a `Count` of its own. I leave `(sourcePeakList as IList<IPeak>)[(int)nxtIndex] as IChromPeak` alone, because the indexer access and the downcast to `IChromPeak` may be real conversions. Where `as` could in principle yield null, removing it on an upcast changes nothing, since an upcast never fails. The condition `nxtIndex < sourcePeakList.Count` keeps the same comparison, just without the wrapper.

The same clean-up belongs in the neighbouring files so the codebase reads consistently. In the chromatogram info class, `chromObject.XYStore` no longer needs `as IFXData`. In the units-conversion code, `m_AcqMetaDataRef` is passed directly to `ConvertUnits`, which probably means its declared type already implements `IUnitsConverter`; the compiler will confirm that. In the parameter-set propagation code, `Clone()` on `SignalRanges`, `ScanRange`, `ScanSegmentNumber`, `MZOfInterest` and `AcqTimeRanges` apparently returns the target type already, so the `as RangeCollection` and `as IRange` tails go. The `(IBDAPeak)` on the return can go too. The `(double)0.0` on a `DataColumn.DefaultValue` is a literal that is already a double, so boxing it yields the same value.

One edge case I need to watch is explicit interface implementation. If any of these members were implemented explicitly on the concrete type and the variable were typed as that class, dropping the cast would break compilation, not behaviour. The build itself is therefore the guard. Another edge case is overload resolution: passing `specObject` instead of `(IFXData)specObject` could pick a different `CreateAndFillProcessingHistory` overload if one takes a more specific type. I still need to check that only one applicable overload exists.

Behaviour should be identical, so tests should pin down outcomes that already exist. A spectrum built from an ICP file should get `DrawingMode.Line`. Default spectra should get point mode and `DefaultSuppressNegativeYValues` false, while MS spectra should get true. Background subtraction should be skipped when either spectrum has zero limits. The last peak in a list should have no next peak. Cloned ranges in propagated parameter sets should still be independent copies with the same contents.